On the stage-complete screen, a unit's experience tween stops as soon as its time runs out. If the gain spans a level-up that has not yet been handled on that frame, the bar freezes mid-way. The tween should keep running until every level-up is applied, so the bar, label and level end correct.

Right now the update clears isExpTweening the moment progress reaches 1, before the level-up handling further down has run. That handling uses saveExp to carry the experience spent on earlier levels. So on the last frame, if originCurrentExp + exp - saveExp still meets or exceeds model.maxExp, only one level-up can happen before the flag is already off. Any further level-up is never processed, and the bar and label stay stuck. A big gain that crosses more than one level at the end of the tween hits this.

I'll keep clamping progress at 1 but move the clearing to after the label and fillAmount update. It fires only when progress is at 1 and the leftover gain, originCurrentExp + exp - saveExp, is below model.maxExp. While that does not hold, the tween keeps running at full progress and handles one more level per frame. A test should feed a gain worth several levels and check that the final level, currentExp and fill all match, and that the tween then stops.